Some local variable names and region labels in the SiuEFx32 SWD algorithm code hide what they mean. In the reset/halt path, the value read from the DHCSR register is stored in a variable called `qwer`. In the chip-erase `Run()` method, the MSC status register value is stored in a variable called `Address`. Several `#region` labels read as jokes or leftover notes rather than descriptions. This makes the flashing code harder to read and review. Rename them so each name says what it holds or groups, with no change in behavior.

Right now the halt sequence reads DHCSR into a local named `qwer`. It passes it by ref to `SWD_ReadMemSet` with `NvicBaseAddress + SwdAddressOffset.DHCSR_ADDR_OFFSET` and the label "HALT BIT". The name tells a reader nothing. The call's own label and address already say the value is the debug halting control and status register, so I want the variable to be `dhcsr` to match.

The erase `Run()` method is the more misleading case. It declares `uint Address = 0` and then uses it mostly as the destination for reads of `MscBaseAddress + 0x1C`, which the code labels "MSC_STATUS". It masks that value with `MscEraseStatusBitMask` and compares it to `MscEraseStatusValue`. On a mismatch it puts the value into the "MSC Status 0x{0:X8}" message of the `ChipEraseFailed` exception. A reader seeing `Address` in that mask check or in the error text would reasonably think an address is being tested, when it is a status word. I'll rename it `mscStatus` and update every use: both status reads, both comparisons, and both exception messages, for main flash and for user flash. The message strings themselves stay as they are.

One edge case in the user-data branch: the same variable also receives a read of `MscBaseAddress + 0x0C` labelled "Lock Register". That value is then overwritten by the next MSC_STATUS read before any comparison. So under the new name it briefly holds the lock register, not the status. I'll still keep a single variable and not add a second one for the lock read. The value from that read is never checked afterward, so a separate variable would only add an unused local. Keeping one variable also keeps this a pure rename with no change in control flow. The read still happens, and its trailing `true` argument is left as is. Introducing a second variable is the alternative the code suggests, but it isn't needed to make the checks read correctly.

The region labels "Read my dear", "MisCodez" and "Private members need DOCS" become "Read", "Miscellaneous" and "Private members". Regions have no effect on compilation, so this is cosmetic only. The matching `#endregion` lines stay paired as they are.

Along the same lines, the ID-check class renames its field and constructor parameter from `_swdSiu32EFxData`/`swdSiu32EFxData` to `_swdSiuEFx32Data`/`swdSiuEFx32Data`. That makes them match the `SiuEFx32` spelling used elsewhere. The device-info builder renames `de4Data` to `deviceInfo`. The parameter rename in the `AlgoEFx32IdCheck` constructor could matter to a caller that uses named arguments, so I should search for `swdSiu32EFxData:` before finishing. The locals and the private field are fully contained.

None of this should change behavior. The same registers are read and written in the same order, the same delays run, and the same exceptions are thrown with the same text. Tests should pin that down. A simulated failing erase should still raise `ChipEraseFailed` with the MSC status value formatted in the message, for both main and user flash. A passing status should still return normally. The serialized device info JSON should be identical, since the envelope, including its first argument of 1, and its contents are unchanged. A clean build is the main check that every reference was caught.